GenerateAchievementList in AchievementController is harder to read than it needs to be. It copies mAchievementFileName into a throwaway local, and it names the achievement progress numbers value1 and value2, which says nothing about what they hold. Clean this up so the names explain themselves. The progress text must look exactly the same as it does now.

Right now GenerateAchievementList first copies mAchievementFileName into a local called filename. It then passes that local to AchievementUtils.LoadAchievementCollection. The local adds nothing, so I'll pass the field directly. Further down, for each achievement, the code reads getCurrentValue and getTargetValue from AchievementRuleHandler.instance and casts each to int. It stores them as value1 and value2 and joins them into the progress bar text. I'm renaming those two to currentValue and targetValue. That way the "#,0" formatting and the " / " join read in the same order as the comment above them.

This is purely a rename and inlining. The int truncation, the format strings, the separator and the order of the calls all stay as they are. So setProgressBarText still receives a string like "1,500 / 10,000". Both names were locals, so nothing outside this method needs to change. If there is a test, it should only confirm that the progress text is byte-for-byte the same as before, for example "1,500 / 10,000" for current 1500 and target 10000.